The room and close-up test classes carry numbered names: RoomTests1, RoomTests2, DetailTests1 and DetailTests2. A number tells nobody which rooms or puzzles a class covers. Readers have to open each file and read its summary to find the right one, and a failing test's class name in the runner says nothing useful. The classes should be named after the range they cover: rooms 1 to 5, rooms 6 to 11, bath statue to raccoon dog, and refrigerator to wood box. Every test that reaches into them for shared data should keep compiling and behave exactly as before.

StageTests walks the player through the stages, moving from room to room. After each move it checks that the right controller has loaded and that the expected objects are hidden. It does not keep its own lists of hidden names for the rooms. It borrows them from the room test classes: Hidden1 through Hidden5 come from RoomTests1, and Hidden6 comes from RoomTests2, which it splits on spaces before passing to Loaded<Room6Controller>. The helpers ToTheLake and ToTheCave use these lists, and so do the long stage 3 and stage 4 walkthroughs.

The problem is the names of the classes, not how they behave. RoomTests1 and RoomTests2 only tell the reader that there are two files. The doc comments say what each one covers: rooms 1 to 5 across stages 1 to 4, and rooms 6 to 11. The detail classes have the same problem. DetailTests1 is even described as the "first half", which means nothing unless you already know how the puzzles were split. The range should be in the name, so it shows up in the runner output and when searching for a file.

One option is to leave the classes as they are and improve the doc comments. That does not help anyone looking at a test report or the file list, so I would rather rename. Another option is to pull the Hidden lists out into a shared fixture class so that StageTests stops depending on another test class. That is a bigger structural change, and it is not what I want here. The lists belong with the per-room tests that define them, and a straight rename keeps that ownership where it is. I will call the classes Room1To5Tests, Room6To11Tests, DetailBathToRaccoonDogTests and DetailRefrigeratorToWoodBoxTests. I will also move each file so its file name matches the class. The "first half" wording in the detail summary changes to "bath statue to raccoon dog" to match.

In this file the work is mechanical. Every RoomTests1.HiddenN reference becomes Room1To5Tests.HiddenN, and the Hidden6 reference now points at Room6To11Tests. The member names stay the same, and so does the .Split(' ') on Hidden6, so the values passed to Loaded are the same strings as before. The walkthrough steps, the Tap and Arrow calls, the Bag checks and the UserData.nowRoomNumber == 5 guard inside the door loop all stay unchanged. I have to make sure I catch every reference, including the two at the end of the stage 4 check and the one inside the loop. A reference I miss is a compile error, not a silent change in behaviour, so the compiler will point to anything I overlook.

Other files may also refer to the old names. Other test classes could read these Hidden arrays, and a test filter or run configuration could name a class as a string. A string reference would not fail to compile, so it needs a search of the whole project before I finish. The detail classes are not referenced in this file, so renaming them here only affects their own files, unless something else names them.

No new behaviour is introduced, so no new test is needed. The check is that the whole suite builds and that StageTests and the four renamed classes report the same set of passing facts as before. The runner should now list them under the descriptive names. If a test count drops, some class or filter is probably still pointing at an old name.